The mention suggestions popup in the comments view has three problems. Pressing Up with nothing selected tries to select a nonexistent item instead of going to the last entry. If any one of the user or group searches fails, the whole lookup throws and shows nothing. Results from an outdated search can still appear after a newer search starts. Navigation and results should behave predictably.

In the keyboard handler, Up sets `searchList.SelectedIndex` to `lastIndex` only when `selIndex == 0`. Any other value gets `selIndex - 1`, so with no selection (-1) it asks for index -2. The existing comment even says so. I want Up with no selection to wrap to the last item like Up from the first item does, so I'll widen the test to `selIndex <= 0` and update the comment. Down from -1 already goes to 0, so it needs no change.

In the mentions search, `Task.WhenAll(listTasks)` rethrows if any search task faults or is cancelled. The whole method then fails and the results from the searches that succeeded are thrown away. I'll catch around the await and let the merge step skip failed tasks, as the new comment says. I still need to check that the merge reads only tasks that completed successfully rather than `.Result` on every task, or it will throw again.

The stale-result check has a second problem. After the await it reads the `mentionsCancellationSource` field. A newer search has probably replaced that field with a fresh, uncancelled source, so the old search passes the check and writes stale results. Capturing the local `cancellationSource` before starting the tasks fixes that.

Tests should cover three cases: Up with no selection picks the last item; one failing search still gives the other results; an overlapping older search publishes nothing.